In the Excel import endpoint, the local variable names are misleading. The extension of the uploaded file is held in a variable called `filefullname`. The full path of the saved copy is held in `filesimg`, a name that suggests images. Anyone reading or maintaining the upload-save-parse-delete flow has to work out what each variable actually holds. Please give these locals names that match their contents. Behaviour must stay exactly the same.

Right now the import handler takes `Path.GetExtension(file.FileName)` and stores it in `filefullname`. It appends that to a fresh GUID to make the stored file name. It then builds `directory + "/" + filename` into `filesimg`, and that one variable is used for the `FileMode.Create` write, the read-only `FileStream` that loads the bytes, and the final `System.IO.File.Delete`. Neither name matches its contents: one is only an extension and the other is a spreadsheet path, not an image. I'll rename them to `fileExt` and `filePath`.

This is purely a rename, so the risk is missing a reference. I need to change every use of each variable in the method: the GUID concatenation, the create stream, the read stream and the delete. If I left one out, the code would either fail to compile or point at a different name. I'm not touching `filename`, `directorypath` and `directory`. Their meaning is already clear enough, and renaming them would widen the change with no real gain. I'm also leaving the logic itself alone, including the stream handling and the delete that only runs after parsing, because behaviour has to stay identical. No new test is needed, since the values and call order are unchanged. Any existing import test should still pass: it saves under a GUID name with the original extension, parses the file, and removes the temporary file afterwards.